The generated view class for the Survey area's TextHighlighterResults page is still typed against TelvoTia.Areas.Survey.Models.TextHighlighterModel. That does not line up with the other Survey views, which now bind to models under the A4Survey namespace. The page needs to build against the current model location so that the Survey area compiles as one consistent set. The file also carries a long list of using directives for TelvoTia API, Core, cache and security namespaces that this page probably has no use for. Those should go, so the file only pulls in what it actually needs.

The class _Page_Areas_Survey_Views_TextHighlighter_TextHighlighterResults_cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.TextHighlighterModel>. Sibling views are moving to A4Survey.Areas.Survey.Models: the AdvancedAnalytics TextAndSentimentAnalysis view and the _Dashboard view are both being retargeted there. The likely cause is that the Survey models now live under A4Survey. If that is so, this view probably breaks the build or binds to the wrong type. The fix is to point the generic argument at A4Survey.Areas.Survey.Models.TextHighlighterModel, matching its siblings.

The header imports a lot of TelvoTia namespaces that look unused by this page. These include TelvoTia.API, the Areas.API and Core controllers, the Core model subnamespaces (Account, Navigation, Notifications, Dashboard, and others), and the Survey controllers. It also imports TelvoTia.Common.Lib, TelvoTia.Security.Providers, and Evsano.API.Cache with its Types subnamespace. I plan to drop all of these. Some of them may stop resolving if they moved too, and any that still resolve only add noise.

I'm keeping these: TelvoTia.Models, TelvoTia, TelvoTia.Areas.Survey.Models, Evsano, Evsano.API.Security, Evsano.Resources, and the System ones. The view body may still reference them, for example resource strings or security helpers. I still need to check that the body doesn't use any type from a namespace I'm removing. An unqualified name that was resolved through one of the dropped imports would fail to compile.

The other views are getting the same cleanup. They lose WebMatrix, App_Start, TelvoTia.Global and several A4Survey helper imports, so this pruning fits that pattern. It would be cleaner to regenerate from the .cshtml @model directive, and the source view's @model line should say the same A4Survey type so the next generation run does not reintroduce the old one.

For verification, the Survey area needs to compile. The TextHighlighterResults view should then render with a controller that passes an A4Survey TextHighlighterModel, and it should not throw a model-type mismatch at runtime.